The envelope print form no longer builds because the adjacent-zone type enumeration uses new member names for unheated zones and solar greenhouses. The form still needs to detect both kinds of zone correctly, so that their report sections are shown or hidden as before.

Right now frmStampa_Involucro walks involucroCalcolato.ZoneNON_e_SerreSolari_INV and switches on each zone's TipoZNRindex. If it matches ENUM_non_riscaldata, it sets boolInvolucro_ZNR_Presenti. If it matches ENUM_serre, it sets boolInvolucro_ZNR_SerreSolari_Presenti. The enum clZonaConfinante.ENUM_Tipo_ZonaConfinante now exposes these values as ZONA_NON_RISCALDATA and SERRA_SOLARE. The old names no longer resolve, so this Select Case fails to compile. The same kind of renaming is under way elsewhere, for example the window shading type in cl11300_2017.

I'm pointing the two Case branches at the new member names and leaving the flag logic alone. I could add aliases for the old names on the enum, but that would keep two spellings alive during a rename that is meant to settle on one. I still need to confirm that the renamed members keep their underlying numeric values. TipoZNRindex is an index and is probably persisted, so shifted values would quietly misclassify zones. A test should feed the form one unheated zone and one greenhouse and check that each flag is set only by its own type.